The boss raid tests check that a raid can be played and that the player gets back to the lobby cleanly. They never check the lobby's count of remaining plays. A fresh guest sees 3/3 in the raid lobby, and finishing a raid should drop that to 2/3 when the lobby is reopened. We want a test that pins this down, so a stale or wrong play counter after a raid is caught.

The existing tests in BossRaidTests drive a full raid through GameHost. One ends with returning to "lobby_main" and asserting that GameHost.exceptions is empty. Nothing reads m_labelPlayCount under the Lobby path. The count the lobby shows comes from the raid status the client fetches. If that status were cached from login, or if the label were not refreshed, the lobby would still show 3/3 after a raid and no test would notice.

I'll write a test that starts from the title with the stage's raid deck cleared and opens the raid lobby. It asserts 3/3, which matches the new-guest login data. Then it sets a deck and starts matching through BossRaidLobbyMain.instance.matchPopup. It waits for "sceneBase_raid" and for control to be enabled, and shortens the battle with SetBattleTimer(1f). It clicks the lobby button on RaidResultPanel2 and reopens the lobby. I key off the request log instead of a fixed delay. I record how many requests exist, then wait for a "getraidstatus " request after that index and for the ProgressUI overlay to go away. A few extra frames let the label update before the assertion.

A raid leaves shared state behind: the boss raid client connection and the saved deck. So the cleanup runs in a finally block. It disconnects the BossRaidClient, clears the deck again and returns to the title, which keeps a failure from leaking into later tests. The test should pin exactly that the label reads 2/3 after one raid and that no exceptions were raised along the way.